The invoice-edit path in the repository no longer matches the rest of the partial class. The create-sales, create-purchase and voucher paths now use one shared request/user vocabulary and one set of shared helpers for journal posting and cash-account lookup. Editing still uses its own request and user types and calls helper names and parameter names that the other paths have dropped, so the project won't build or behave the same way. Bring editing into line so it uses the same helpers and types as creation, and keeps its current accounting behaviour.

Right now `EditSalesInvoiceAsync` takes a `MobileSalesInvoiceEditRequest` and a `MobileUserContext`. When there is no customer, it finds the default cash party by calling `ResolveDefaultCashPartyAccountAsync` with `isPurchase: invoiceType == 0`. It reposts the journal through `PostBalancedJournalInTransactionAsync`, using names such as `journalType`, `voucherPrefix`, `voucherNo`, `description`, `entries`, `journalRef` and `centerId`. The sibling methods have all moved to `SessionUser`, to `ResolveCashAccountByNumberAsync(..., isSupplier:, ct)` and to `PostJournalEntryAsync` with named arguments. The edit method is the odd one out, so its calls and types probably no longer resolve.

I'll switch the signature to `UpdateInvoiceRequest` and `SessionUser`. I'll also rewrite the two helper calls with named arguments that mirror the create paths. Named arguments matter here. The journal helper has many adjacent parameters of the same type: the ints for type, fiscal year, currency, user and source id, and the strings for prefix, paper number and notes. A positional call could swap them silently. Each old name maps one to one onto a new one: `journalType` becomes `regHeadType`, `voucherPrefix` becomes `prefix`, `voucherNo` becomes `noPaper`, `description` becomes `headerNotes`, `entries` becomes `lines`, `journalRef` becomes `explicitRegHeadRef`, and `centerId` becomes `costCenterId`.

The supplier flag needs care. `isPurchase: invoiceType == 0` has to become `isSupplier: invoiceType == 0` and not be inverted. Type 0 is purchase, and the purchase create path also asks for the supplier cash account. The reposted journal must keep type 8/9, prefix "SA"/"PU", source "Invoice" and the old `invRef`, so the next edit's delete still finds the entry. I still need to check a few things. `UpdateInvoiceRequest` should expose `Lines`, `Notes` and `CashBoxAccountId`. `ResolveEffectiveCashBoxAsync` and the permission lookup should accept `SessionUser`. The controller or endpoint that calls this method has to construct the new request type.

A test should edit a credit sale and a cash purchase. For each, it should check that the cash-party account matches what creation picks for that invoice type. It should check that the journal carries the original reference, code and notes fallback ("تعديل فاتورة …" when notes are blank) and that it balances. It should also check that a second edit replaces the entry instead of duplicating it.